A full backup (.maayyedek) holds the records, the settings, the operator accounts and the change history. It does not hold the company's document settings or its logo. After a restore on a new machine, or after a reset, printed documents lose the company name and logo, and someone has to set them up again by hand. Full backups should carry the company document settings and logo, and restoring a backup should put them back where the program reads them. A backup that contains these files should pass validation. The licence file must still stay out of the backup.

Right now `FullBackup.Create` writes the DataSet into `kayitlar.xml`. It then copies every name in `Auxiliary` into the zip, reading each one from `Preferences.Folder` and turning '/' into the platform separator. It also writes a manifest of SHA-256 hashes. `ValidateAndExtract` rejects any manifest entry that is neither `Data` nor in `Auxiliary`. `RestoreAuxiliary` copies the same names from the extracted folder back into `Preferences.Folder`. For the history files it keeps the existing log when that log already extends the backup's chain. The company's document settings (`sirket-bilgileri.xml`) and logo (`sirket-logo.png`) appear nowhere in this flow, so they are lost.

These two files do not sit in the settings folder. They sit beside the records, in the data folder. So I can't just add them to `Auxiliary`, or both backup and restore would look in the wrong place. I'll add a separate `Company` array. I'll also add a small `PathOf` helper that sends company names to the data folder and everything else to `Preferences.Folder`. Then `Create` and `RestoreAuxiliary` share one mapping, and the two stay symmetric. The zip entry names stay flat and differ from every settings-folder name, so they can't clash with the settings-folder names.

The data folder comes from the caller. `Create` and `RestoreAuxiliary` each get an optional `dataFolder` parameter, and when it is null they fall back to `AppMode.DataFolder`. Existing callers keep working without edits. The self-test runs against its own folder and can pass `this.folder`. I'll still check the real backup and restore call sites in the UI. If they use a data folder other than `AppMode.DataFolder`, they need to pass it, or the company files will be read from and written to the wrong place.

Validation needs the same widening: a key in `Company` is allowed, along with `Data` and `Auxiliary`. An older backup without company files still validates, because the loop only walks entries the manifest lists. `Create` still skips any file that doesn't exist, so a company with no logo just has no entry. On restore, `RestoreAuxiliary` skips any name that wasn't extracted. That leaves whatever company files are already there untouched, which matches how the other auxiliary files behave. The history-chain special case only looks at the `IslemKayitlari/` prefix, so the company files are always overwritten.

The header comment on the class should list the new contents. It should still say that the licence file is never included. Nothing here goes near `offline.dat`, and the existing test assertion that it is absent still holds.

The self-test should save a `CompanyDocumentSettings` with a known name before creating the backup, passing the test folder. After the reset it should delete the settings file, then restore from the backup with the same folder. It should then check that `CompanyDocumentSettings.Load` returns the saved name, next to the checks it already makes on records, profile name and operator login. Deleting the file first shows the value really comes from the backup and not from a file left behind. The tamper check on `kayitlar.xml` should keep failing as before, because the manifest still holds the hash of `kayitlar.xml`.